The product button height read from the settings file comes out wrong. A file holding "20" gives buttons 5020 pixels tall instead of 70. The file value should be added to the base height of 50, so the product and group buttons size sensibly.

Right now the code builds the height as 50 + strValue. strValue is a string, so this joins "50" and the line as text before Convert.ToInt32 parses it. "20" becomes "5020", and any non-empty digit string yields a huge number or overflows Int32. The fix is to parse strValue first and then add 50 as an integer, in both the condition and the assignment to ProductButtonHeight. That way btnAllProductTbBill and btnAllGroupsTbBill get 70 for "20". I keep the > 50 guard, so "0" or negative values leave the default of 50.

Empty input needs care. Before, "" became "50" and parsed cleanly. Now Convert.ToInt32("") throws. A null line converts to 0 and keeps the default. The existing comment says non-numeric lines keep the default, so an exception is probably caught around this block, but I still need to check that. Tests should cover "20" giving 70, and "0", empty and non-numeric input each keeping 50.